The character-creation screen writes its diagnostics through several differently named logger methods, and so does code across the rest of the project: scene resources, AI state commands, monster logic, network commands and UI popups. Because the same kind of message goes through different methods from place to place, output is hard to filter or silence the same way everywhere. The screen's messages, including the failure report after a create-character request, should go through the project's common debug-logging entry point. The message text must not change, and the screen's behaviour must stay exactly as it is.

Right now NewCreateCharUIControl logs through two methods on AbstractSingleton<Logger>.Instance. DebugLog covers the init trace ("?? " plus _isCloseMe and "Create character init done!"), the gender, face and hair button touches, the outgoing nickname, and the success code "ch ". WriteLog is used only once, in the else branch of the server result handler, where it reports "create char result " plus serverResult before the error message is shown. Other files have the same split. SceneResources uses ForScene and Warning, MonsterLogic uses Log and DebugLog, and DungeonUnlimitedCheckCommand uses DebugLog and ErrorLog.

The cause is only naming drift. No single set of calls exists, so each author picked whichever method was near at hand. The project is moving to one scheme: DE_LOG for debug tracing, LOG_WARNING for warnings and LOG_ERROR for errors. For this file that means every call becomes DE_LOG. Nothing in the file is a warning or an error call under the new scheme.

The one call I have to think about is the WriteLog in the failure branch. I could map it to LOG_ERROR, since it runs on a failed result. But the screen already tells the player about the failure, with a special message for code 0 and the code shown in the text for any other error. The line itself is a trace of the raw result code, the same kind of line as the success branch's "ch " trace. So I'm treating it as debug output and sending it through DE_LOG. One risk remains. If DE_LOG is filtered out of release builds and WriteLog was not, this line would stop showing in release logs. That needs a check against the Logger class before I settle on it. If release visibility matters, LOG_ERROR is the fallback.

Everything else stays the same. The string arguments are built exactly as before, and no condition, flag or ordering changes. That includes the isSend guard, the serverResult reset to -1, and the ChangedInputField(true) call before the final init log. Other files get the same treatment, each following its own mapping. Where a caller already wraps a log in a Logger.ENABLE_LOG check, as AbstractLogic does, I keep the check and only rename the call inside it. The Logger type has to expose DE_LOG, LOG_WARNING and LOG_ERROR. Whether it already does, or whether the old methods stay around for callers I haven't converted yet, still needs a look in the Logger class.

For verification, the project has to compile, and a search should find no remaining DebugLog or WriteLog calls in this file. A test or manual run should check that initialising the screen, pressing each button and getting a success or failure result from the server still produce the same message text, now through DE_LOG. The failure path should still show the right popup for result 0 and for other codes.